The purchase form does not respond to the grid. When the user enters DataGrid1 or the grid takes focus, nothing runs: the edit state is not reset and focus handling is skipped. The form's shared tables are also still null when the code first uses them. The grid should react to entering and focus again, as the rest of the form expects.

In this part of PurchaseForm, DataGrid1_GotFocus and DataGrid1_Enter are ordinary private subs with event-handler signatures but no Handles clause. Nothing wires them to DataGrid1, so they never run. The doc comment on DataGrid1_Enter says the edit state should reset each time focus enters the grid, and that does not happen now. The field seldt33 is declared As DataTable without New, so it stays Nothing until something assigns it. Any code that reads it before a query fills it would fail. DataGrid1_GotFocus also reads myGridTable.Rows.Count, and myGridTable is declared in another part of the class.

I am adding Handles DataGrid1.GotFocus and Handles DataGrid1.Enter. That keeps the wiring next to each handler, and the other partial files take the same approach for their grid, print and button handlers. Using AddHandler calls in the load routine would also work but would be easy to miss. I am declaring seldt33 with New so it starts as an empty table. Any existing helper that fills it should be checked to make sure it still works with a table that is already created. A test should show that focusing the grid with an empty myGridTable, and then with rows in it, runs both handlers without errors.